The collapsed parts panel draws the parts document as plain text, but leading and trailing whitespace left behind after the HTML tags are stripped pushes the visible text down or wastes space. The summary should start at the top-left and use the available area, especially since it is word-wrapped and truncated with an ellipsis.

Today ultraExpandableGroupBoxPanel1_Paint removes every tag from partsDocument with the pattern "<[^>]*>" and HTML-decodes what remains. Then it draws the result with TextRenderer using WordBreak, EndEllipsis and NoPrefix inside the panel's client rectangle. Markup usually carries newlines and indentation between tags, so after stripping, the string often begins with blank lines or spaces. Those count as real lines when drawn. The content is shifted down, and in a small rectangle the ellipsis can swallow the actual text.

The simplest fix is to trim the decoded string. I trim after HtmlDecode, not before, so that entities such as &nbsp; are also removed at the edges. Whitespace inside the text stays as it is, and collapsing it would be a separate decision. A document that holds only tags or whitespace becomes an empty string, and DrawText should then draw nothing. A test should check that surrounding newlines and entity-spaces are gone while the inner text is unchanged.